When someone types quickly into the member search bar, the member list can show the same member twice. This happens on both the pool's members page and the Add Members page, because several searches run at once and overlap. The list should always show the results of the search exactly once, with no duplicate rows, however fast the typing.

Both pages' SearchMembersAsync clear MemberCollection and then await the database query. The Add Members page clears and then awaits twice. Fast keystrokes start a second search while the first is suspended at its await. The second search clears the already empty collection. Then both searches resume and append their results, so rows are duplicated. The fix I want is small: await every query into locals first, then clear and fill in one stretch with no await between them. Each search then replaces the list in full, and the last search to finish wins. That seems fine here because later queries are narrower or equal. A cancellation token or debounce would also work, but it would add more than this needs.

For tests, I am adding a helper that finds the search bar on the visible page and sets several texts in a row before the device's loop runs. This simulates quick typing. It unwraps any TabbedPage and then a NavigationPage to get there, and I should check that the pages really nest that way. The tests then assert that memberList still reports 1 row after typing "A", "Al" and "B", "Bo".